The editor's sidebar has sections for items, TMs and Pokémon, but none for wild encounters, so encounter data cannot be reached from the main window. Users need a "Encuentros" section next to the others. It should open like the rest, keep one panel instance across visits, and take its colour from the settings.

The main form follows a fixed pattern for each section. A lazily created panel property is exposed, and a Show…Panel method builds that panel on first use and passes it, together with its button, to ShowSection. The button colours are set from PSettings, and one-line click handlers call the Show method. I'm following the same pattern for encounters so the new button highlights and swaps panels the same way btPokemon does. That means an EncountersPanel property backed by EncountersListPanel, a ShowEncountersPanel method, a btEncuentros_Click handler, and btEncuentros.BackColor set from PSettings.EncountersColor. I still need to confirm that EncountersColor exists in the settings.

The designer also has to change. It needs the btEncuentros field, its creation, and its addition to panelBotones with DockStyle.Top and the grass image. It needs a Click hook as well, and I'm probably adding it first so it docks below Pokémon. A test should check that clicking the button twice reuses the same panel instance. It should also check that the button's colour updates when settings are refreshed.